While the Customize tab for the SparrowX headset is open, the mode-button row should follow the dongle's PC/Xbox switch. Flipping the switch to Xbox should make the row show the Xbox mode's assignment (Noise Gate On/Off instead of Cycle Game Presets). This behaviour needs test coverage so it cannot silently regress.

The settings tests already drive the SparrowX through `AppTabs.Start` and read rows with `app.Shows`. Nothing yet checks what the Customize tab does when the dongle's mode changes underneath it. On a BaseSPTHXRXProduct the mode button is probably remapped separately for PC and Xbox. My guess is the view model reads the active mode's remapping once, so a live switch may leave a stale label. This change adds only the test, so whether the view model already reacts to the switch is something to confirm when I run it.

The test opens `CustomizeSparrowXViewModel` and sets register "b10" to "1". It waits until `XBOXModeButtonRemapping` becomes NOISE_GATE_ON_OFF, so the Xbox value is loaded before the switch. Without that wait, a failure could be a read race rather than a missing refresh. While still in PC mode the row must read CycleGamePresets, which guards against showing the Xbox value too early. Then it sets "440" to "1" for the Xbox position and polls `SettingsHost.Until` until the row shows NoiseGateOnOff. Polling instead of a fixed delay keeps the async update deterministic.